The e-file window has no end-to-end test. The existing tests check the service client and account setup, but nothing shows that picking one payer and one 1099-MISC recipient in the window and clicking E-file actually sends it. Nothing checks that the user sees the confirmation dialog, or that the recipient moves from the to-e-file list to the e-filed list. A test should pin down this user-visible flow so regressions in the window get caught.

The EfileForms window lets the user choose single-payer mode, a form type in cboForm and a payer in cboPayer. The user then selects entries in RecipientsToEfile and presses btnEfile. The send appears to run while the host is disabled, and when it finishes the lists refresh and a dialog titled "E-file My Forms" probably appears. I want a test that drives this exactly as a user would. I'll create a fresh account with a random address so runs don't collide, then a payer and one saved 1099-MISC for a recipient, reusing the PayersTests and Form1099MiscTests helpers. Then I'll open the window as an MDI child of a real host form inside UiThread.Run, which records the dialogs shown.

Calling the service directly is not enough. The point is that the window wires the selection to the send and updates both lists afterward. Because the work seems asynchronous, I'll pump Application.DoEvents until the host is enabled again, capped at 20 seconds so a hang fails the test rather than blocking it, and pump once more so the list refresh lands. Then I'll read the item counts of both lists as a "to/efiled" string before disposing the host. The test should assert that the dialog captions include "E-file My Forms", printing every caption on failure to help diagnosis, and that the counts are "0/1".